When fetching received-invoice data, the "正在获取收票数据中，请稍后......" wait dialog can stay open after the fetch has finished. The form then hangs until the dialog is closed some other way. The dialog should always close itself as soon as the fetch ends, however quickly that happens.

Right now `threadWX` is started before `_frm` is assigned a new `formReminder`. When the thread calls `RecvOperBusiness.ReceiveInvoiceHead` and then checks `_frm`, the field can still be null if the fetch is fast. In that case nothing gets closed, and the `ShowDialog` that follows blocks until something else closes the dialog. Even after `_frm` is assigned, the dialog might not be showing yet when `Close` runs. This is an ordering race: the worker can finish before the dialog it is supposed to close exists or is visible.

My fix is to build the reminder first and start `threadWX` from the form's `Shown` event. The worker then can only run once `_frm` is assigned and on screen, so its `Close` always hits the live dialog. The null check can stay as a guard. The same pattern appears in the initialise, de-initialise and load paths and in the detail-sync operation, and those get the same treatment. A test should use a fetch that returns at once and check that `ShowDialog` returns without any outside close.